In the predefined function setup, the state option's event and level ranges are set to the full Int32 span, but each bound carries an explicit (double) cast that adds noise. Related module code likewise casts plain integer literals with (Int32). The values should stay exactly as they are while the code reads more cleanly.

Right now the function's state option sets InfoEvent.MinValue, InfoEvent.MaxValue, InfoLevel.MinValue and InfoLevel.MaxValue to Int32.MinValue and Int32.MaxValue, each wrapped in a (double) cast. The cast makes it look as though a conversion decision is being made. I expect these properties are probably double-typed, and if so the implicit widening from int to double is exact for the whole Int32 range. In that case the cast adds nothing, and I can drop it without changing the bounds. I still need to confirm the property type before relying on that. The comment about accepting -1 for not available stays true, because the range itself does not change.

The same tidy-up applies to the sibling predefined function that has an identical block, and to the Dupline module constructors that pass (Int32)1 and similar to FactorySignal.GetSignal. I need to check whether GetSignal has overloads that a bare int literal could resolve to differently. Keeping the casts would be harmless but inconsistent, so I will do a consistent sweep instead. A test should pin down that the InfoEvent and InfoLevel bounds still equal Int32.MinValue and Int32.MaxValue, and that the signals keep their numbers and positions.